The memory helper code is hard to read. Its local names say nothing: a lambda parameter is called `sc`, and the `ComputerInfo` locals are called `CI`. The Capacity sum also carries a redundant `(object)` cast. Please tidy these into clear, conventionally cased names with no behaviour change, so the memory helpers are easier to read and maintain.

The installed-memory method reads each module's "Capacity" through `GetPropertyValue`, skips null and DBNull values, sums them with `Convert.ToInt64` and divides by `GB`. Because the division is integer, the result truncates. The lambda parameter in that chain is called `sc`, which tells the reader nothing. The `(object)` cast in the `Select` also adds nothing, since `GetPropertyValue` probably already returns `object`, and the later `Where` and `Sum` work on object values either way. I'm renaming the parameter to `capacity` and dropping the cast. The null and DBNull filtering, the `Convert.ToInt64` call and the `/ GB` truncation all stay exactly as they are, so the result is unchanged. I'm leaving `Convert.IsDBNull(...) == false` as it is, because rewriting the condition isn't the point here.

`GetTotalPhysicalMemory` and `GetAvailablePhysicalMemory` each build a local `ComputerInfo` named `CI` and then parse its value through `ToString` into a `ulong`. I'm renaming both locals to camelCase `computerInfo`. The round-trip through a string looks odd, but changing it would go beyond a rename, so it stays. All of these are locals, so no callers need to change. A test only needs to confirm that the helpers still compile and return the same values as before.